Several services count items in lists by calling Count with a predicate directly on a List-typed member, for example the knowledge health report's missing and stale embedding counts, disabled saved-query and repair-lesson counts, and the fingerprint-mismatch counts. On a list, Count is also a property, so these calls read like indexing an integer and leave it to overload resolution to pick the LINQ method. Delegate-typed callbacks such as BuildAnswerSchema have the same problem: they are called with bare parentheses. The wanted result is calls whose meaning is explicit, with every count and result staying exactly the same.

In the knowledge health service, the report fills its counters by calling Count with a lambda directly on list-typed members. These include index.Entries for MissingEmbeddingCount and StaleEmbeddingCount, the If(profile.SuccessfulQueries, New List(...)) and If(profile.RepairLessons, New List(...)) expressions for the disabled counts, and profile.SuccessfulQueries inside the two helpers that compare each query's trimmed SchemaFingerprint against the current one. The same expressions use plain .Count with no arguments as the property. So one identifier is used in one file both as List(Of T).Count, the property, and as Enumerable.Count, the extension method.

This is a problem because, in Visual Basic, Count(...) on a List first reads as the property followed by an argument list, which would mean indexing an Integer. The compiler only reaches the extension method after that binding fails. It works, but it depends on that fallback and is unclear to a reader. Analyzers, or a change in how the member is typed, could resolve it differently or flag it. The callback invocations in the schema lookup flow service have the same issue. _callbacks.BuildAnswerSchema() and _callbacks.BuildPlannerSchema() invoke a delegate-typed member with bare parentheses, and that can also be read as accessing the member itself.

I don't want to rewrite the predicates as loops or change how the collections are typed. Either would widen the change and risk moving the counting semantics. Calling AsEnumerable() first forces the call onto Enumerable.Count(predicate) and keeps the lambda and its filtering logic untouched. That makes the change purely about how the call binds. For the delegates, Invoke() states the intent in the same minimal way. I'll apply the same pattern everywhere the shape occurs: the protected schema field resolution diagnostics, the schema search matching-column count, the primary-key table count in the schema context service, the required-term coverage in lookup matching, and the exact-or-variant table count in the working-context service.

For edge cases, the lambdas already guard against null items, so null entries still never count as missing, stale or disabled. The comment about missing and stale never double-counting an entry stays valid because the predicates are unchanged. Where the source is wrapped in If(x, New List(...)), a null list still yields zero. For the bare profile.SuccessfulQueries in the fingerprint helpers, I should look at whether null is guarded earlier. Before the change, a null list there would fail anyway, so AsEnumerable() doesn't make that worse. Still, it's worth confirming. requiredTermSet and matchedTables may not be List types; AsEnumerable() works for any IEnumerable, so it is harmless there either way.

Beyond these sites, I should search the rest of the project for the same Count-with-lambda-on-a-list pattern and for other delegate members called with bare parentheses. Otherwise the style stays inconsistent and whatever tooling prompted this will keep flagging them. No public surface changes, and no callers need updating.

Tests should pin the numbers rather than the syntax. With a retrieval index that contains a null entry, an entry with an empty embedding, an entry whose embedding signature differs only in case, and one with two null signatures, I expect one missing and one stale. With saved queries and repair lessons that include null items and items with DisabledAtUtc set, only the non-null disabled ones should be counted. The fingerprint helpers should return zero for a blank current fingerprint and skip disabled or null queries. Plus a basic check that the answer and planner flows still pass the schema the callback builds.